For the L-shaped (notched) floor plan, the extension lines drawn around the outline get the wrong lengths on the two sides that form the notch. Their length formulas add the extension at the notch end instead of subtracting it. As a result, the labelled dimensions disagree with the point offsets and the extension outline does not close. The two notch sides should report lengths that match the geometry. The comment explaining the length rule should describe this notch exception.

Each extension line is inserted between consecutive extended points, ept1 through ept6. Its InputLengthFormula is meant to be the floor length of that side plus the extensions at both ends. That holds for the outer sides. For example, l19 is "L+EW1+EW", which gives 360 for L=300, EW1=40 and EW=20, and l20 is "W1+EL+EL2". The two sides that bound the notch work differently. On l21 (ept3 to ept4) and l22 (ept4 to ept5), the extension at the notch end sits at an inner corner. There the outward offset shortens the side instead of lengthening it. So EW2 should be subtracted in "L-W2+EW1+EW2", and EL2 should be subtracted in "W-W1+EL2+EL1". With plus signs, the horizontal runs no longer sum around the loop, and neither do the vertical ones. This is what breaks the outline.

I'm changing only the sign on the notch-end term of those two formulas: "L-W2+EW1-EW2" and "W-W1-EL2+EL1". I'm leaving the point offsets alone, since they define the real geometry. I'm also updating the comment so the exception is written down, because it says the formulas must stay in step with the offsets. Those offsets are probably set above this point, and I should still confirm they use the same sign convention at ept4. A test should check two things. First, for sample values such as L=300, EW1=40, EW=20 with nonzero EW2 and EL2, each evaluated formula should equal the distance between its two points. Second, the horizontal lengths and the vertical lengths should each cancel around the closed outline.